The time picker user control in DalnoLia.UserControls is hard to read in its increment and decrement handlers. Every branch parses the hours or minutes text into a variable named only `i`, so a reader has to look back at which text box was parsed to know what the number stands for. The first-digit checks also compare booleans against `true` for no reason. I want this code tidied so the handlers say what they handle and the conditions read naturally. Behaviour must not change: wrapping, parsing and digit entry should all work exactly as they do now.

The control keeps two flags, `_FirstHoursDigit` and `_FirstMinutesDigit`, and its text-input handlers test them with `== true` before replacing the box text with the typed character. Further down, the up and down handlers each have a minutes branch and an hours branch. Each branch parses the matching text box with `Int32.Parse` into `i`, adds or subtracts one, and wraps it. Minutes go 59 to 0 going up and below 0 to 59 going down. Hours go 23 to 0 going up and below 0 to 23 going down. The result is written back with `ToString`, and a bare `catch` handles parse failures. Nothing here is broken. The problem is only how clearly it reads, since four near-identical blocks all use the same throwaway name.

I am keeping this to a pure rename plus dropping the redundant boolean comparison. The repetition suggests pulling the four blocks into one helper that takes a text box, a maximum and a direction. That would change the structure of each try/catch and touch whatever the catch blocks do, and this task is about readability, not refactoring. So each branch gets a local named `minutes` or `hours` to match the box it parses. The existing comment about the 59 → 0 wrap stays as it is. Testing a `bool` directly is equivalent to `== true` for a non-nullable field, so the flags' logic is unchanged. That assumes they are plain `bool`. If they were `bool?` the bare test would not compile, so I'll confirm how they are declared.

Since behaviour should be identical, any tests should pin the boundaries. Incrementing 59 minutes gives 0 and incrementing 23 hours gives 0. Decrementing 0 gives 59 or 23. Unparseable text still falls into the catch path. The first typed digit still replaces the box contents.